Calculated fields on data series misbehave in three ways. When one field's calculation fails partway through, the labels and series rows are left half-filled, so every later field and the chart come out misaligned. A field reference whose row-offset group is empty or not a number throws, and that kills the whole formula. Aggregates such as min, max, avg and sum format their output in the server's current culture, so decimal separators vary and the formula engine reads them back wrongly. Fields should fail cleanly and leave the data intact, and aggregates should produce numbers in one consistent format.

The loop over `fields` calls `calculateField(field, labels, series)` inside a try/catch. The catch only logs through `Debugger.LogException`. If `calculateField` has already added a label or pushed values into some series rows before it throws, those partial additions stay. After that, labels and row lengths disagree, and each later field works on shifted data. I want a failed field to leave no trace. Before each call I'll record `labels?.Count` and the count of every row in `series`. In the catch, anything past those counts gets trimmed off with `RemoveRange`. I'm rolling back rather than building into temporary lists and committing at the end, because this fits inside the existing loop and doesn't need changes to `calculateField`'s contract.

Both `labels` and `series` can be null, so the snapshot uses null-conditional access. The rollback checks `labels != null` and `rowCounts != null` before touching anything. A row is only trimmed when it has grown beyond its recorded length, so a field that failed before writing anything is left as it was.

In the placeholder-substitution lambda, the row offset comes from `int.Parse(m.Groups[1].Value)`. When the regex matches with that group empty, or with something that isn't a plain integer, this throws and the whole expression is lost. I'll switch to `int.TryParse`. On failure that leaves the offset at 0, meaning the current row, which seems the natural reading of a reference with no offset. The tuple stored in `indexes` and the `$n` token returned stay the same.

The aggregate paths have a quieter bug. The code first builds `r` from the raw strings as a fallback, then in a try block reassigns `r` to a `Select` that calls `Decimal.Parse`. `Select` is lazy, so nothing is parsed inside the try. The parse actually runs later, at `r.Min()` or `r.Sum(...)`, outside the try/catch, so the fallback never takes effect and the exception escapes. Adding `.ToList()` makes the parse happen inside the try. If it fails there, `r` keeps the fallback sequence as intended. This applies to both the per-row functions (`min_row`, `max_row`, `avg_row`, `sum_row`) and the column functions (`min`, `max`, `avg`, `sum`).

For formatting, `ToString()` with no arguments uses the thread culture. A decimal like 1.5 can come out as "1,5", which the engine probably can't read back once it's put into the expression. I'll pass `ci` instead. I expect that is a culture object already in scope, probably invariant, but I still need to check how it is declared. `Min` and `Max` return `object`, so they go through `Convert.ToString(value, ci)`. The decimal results of avg and sum use `ToString(ci)`. `count` and `count_row` produce integers with no separator, so they can stay as they are. The `cache.Add` for column aggregates keeps its current placement.

Tests should cover several cases. A field whose calculation throws after adding a label and some row values must leave `labels` and every row at their original lengths, and the next field must still compute correctly. A reference with an empty offset group must resolve to the current row instead of throwing. A column containing a non-numeric string must fall back without throwing out of `Min` or `Sum`. And with the thread culture set to one that uses a comma as the decimal separator, `avg` and `sum` over 1.5 and 2.5 must produce text with a period.